After a host is removed while references to it are still held, and the same host is then added again, disposing those old references can wipe out the new host's lookup entry. Late disposal of stale references should leave a freshly registered entry for that host intact.

Right now `RemoveHost` drops the entry from `hostStateServices` even while references are outstanding. The doc comment claims that disposing those references later "removes by Id again, which changes nothing." That only holds while nothing new sits under that Id. `OnLastHostReferenceRemoved` calls `hostStateServices.Remove(hostState.Id)` unconditionally. So if the host is re-registered under the same Id after `RemoveHost`, the last stale reference going away deletes the new `HostStateService`. Subsequent lookups would then probably create yet another instance, and holders of the current one would drift out of sync.

I'll make the removal conditional. Inside the existing lock, I'll fetch the current value with `TryGetValue` and remove it only if it is the same instance that is losing its last reference. I'll use reference equality, not Id comparison, because the Ids are identical by construction. I'll also update the doc comment on `RemoveHost` to describe this behaviour. A test should cover this sequence: acquire a reference, call `RemoveHost`, re-add the same host, dispose the old reference, and check that the new entry is still returned.